The format lists exposed by FreeImageHelper are swapped. Asking for readable formats returns the formats FreeImage can write, and asking for writable formats returns the ones it can read. Callers building open or save dialogs, or checking what a format supports, get wrong answers. Each list should report the capability its name promises.

Right now GetReadableFormats walks every FREE_IMAGE_FORMAT value and keeps those for which FreeImageNative.FIFSupportsWriting returns true. GetWritableFormats does the same with FIFSupportsReading. The doc comments are swapped along with them: the readable list claims to use the same write test as CanSaveBitmap. The bodies look like copies of each other where the predicate and summary ended up on the wrong method. Wherever the reading and writing support of a format differs, the lists give the wrong result.

The fix is to have each method call the predicate that matches its name, and to move each summary to the matching method. That way the writable list stays consistent with the check CanSaveBitmap is documented to use. Renaming the methods would push the error onto callers, so I won't do that. Callers that may have worked around the swap still need a look. A test should check that the readable list contains exactly the formats for which FIFSupportsReading is true, and the writable list exactly those for which FIFSupportsWriting is true. It should include at least one format that is readable but not writable.